The free-offer list has a mail offer, but nothing records whether a player has completed it. Its completed state always falls through to the default case, and it is never saved. A mail offer should persist as done once claimed, like the Facebook, Twitter and rate offers, so it is not offered again.

In FreeOfferData, the completed getter and setter switch on FreeOfferType. The types with their own case are the Facebook, Twitter, rate and sign-in style offers, each backed by a bool on DataController.instance, and APP offers, which go through isOfferAppCompleted and setOfferAppCompleted with a package string. FreeOfferType.MAIL has no case, so it drops into the default branch. The flag is never stored there, and the offer probably keeps reappearing. I'm following the existing pattern: a MAIL case in both switches, backed by an offerMailCompleted bool on DataController. A per-package-style string would not fit, because there is only one mail offer.

DataController needs the new field and its persistence. The reset routine saves the offer flags into locals and restores them afterwards, so offerMailCompleted has to be carried across there too, or a reset would wipe it. While in DataController, I'm also tightening isOfferAppCompleted. It currently does a plain substring search, so one package name that is a prefix or substring of another gives a false positive. Wrapping the search term in colons and appending a colon to the stored list fixes that. A test should cover three things: setting MAIL completed and reading it back, the flag surviving the reset path, and app-package matching that no longer treats a substring as a match.